On the shop's VIP tab the regular plane button is hidden, yet a tap routed to OnClickPlaneButton still acts on whichever regular plane the shop last showed. It can buy or select it and spend coins. On the VIP tab that handler should do nothing.

Today OnClickPlaneButton plays the menu sound, takes ShopHandler.instance.shopItems[currentIndex], and then selects it, pays for it, or opens the not-enough-coins popup. It never checks which tab is showing. Once the VIP tab hides the regular planes group, currentIndex still points at a plane, and the previous/next handlers probably still move it. An invoked click then buys or selects a plane the player cannot see. I'll return early when planeButtonText is not activeInHierarchy, which ties the guard to the group actually being shown. The alternative is tracking a separate tab flag in ShopGUI, which could drift out of step with what is on screen. The guard comes before the sound, so a hidden click stays silent.

The scene setup needs the regular planes fields moved under their own group inside the planes panel, so the VIP tab hides it as a whole. A test should open the VIP tab and assert the plane name and button are inactive. It should then step back two planes, tap the plane button, and check SPECIALPOINTS is unchanged.